The property dialogs' DataSource setters detach their change handlers twice when a node is loaded. The second call does nothing and makes the code misleading. Each setter should detach the handlers exactly once, with the reason stated beside that single call. Loading behaviour should stay the same.

In the Common dialog's setter, DeleteGridRefreshEvents runs before _alarmGroupNode is assigned. It then runs again inside the null check, just before InitMe. The explaining comment sits on that inner copy. Removing a handler that is already detached probably has no effect, so the second call adds nothing. It does suggest that the inner call matters. The same doubled pattern appears in the other dialogs: the OPC UA channel, global configuration, unit class, client configuration, event, rights, recipe and trend pages.

I keep one call, placed after the cast and before the null check, and move the comment onto it. With this placement, handlers still come off whether or not the value is an AlarmGroupNode, just as the outer call does today. The call now comes after the assignment rather than before it. I need to check that DeleteGridRefreshEvents does not read _alarmGroupNode.

A test should check three things:
- Assigning a node fills the fields without writing back into the node or running the name check.
- Edits made afterwards still reach the node.
- A non-node value leaves the displayed fields untouched.